In the BelbenixVer3Scene test setup, the player's landing is not detected properly. After a jump the player should count as landed once back on the ground, so the land sound plays once and the score reads "1". While airborne the player must not count as grounded.

Right now isLanding.isGrounded casts its ray from the Leg object with a length of 0.0f. A zero-length ray can only report ground when the foot sits exactly on or inside the ground collider, so landing detection is fragile. In the scene builder the Leg is a child of the player at a local y offset of 1.4f. That probably puts the foot below the ground's top rather than resting on it. I am giving the ray a real reach of 0.2f and moving the Leg up to 1.6f. When the player stands, the foot then sits about 0.1 above the ground, inside the ray's reach. After the first physics step of a jump it leaves that reach, so the player does not stay grounded in mid-air.

I keep the ray short instead of making it much longer, because a long ray would report ground while the player is still rising. The Leg offset and the ray length have to be tuned together. The test should pin down that the Leg's world y is above the ground's top, checked as greater than -0.5f. It should also check that the score is "1" and that "CombCon plays land0" is logged exactly once.